When the application runs under Mono, some fixed-size labels on our forms show no text at all, because they are shorter than one line of their font. These labels need to display their text on Mono, and Windows must look exactly as it does now.

The base form constructor currently only wires up Activated and Deactivate when needed and leaves the control layout as the designer built it. On .NET a label shorter than its font still draws clipped text. Mono draws nothing for such a label, so information labels go blank. I could fix each designer file, but there are many forms and the layouts are right on Windows. A runtime fix-up in the shared base form covers every derived form, and I limit it to Mono by checking Type.GetType("Mono.Runtime").

The fix walks the Controls collection recursively, so labels inside panels and group boxes are included. It skips labels with AutoSize on, since those size themselves. When Font.Height is greater than Height, it grows the label to the font height plus 2 and moves it up by half the difference, so it stays vertically centred and the text lines up with its neighbours. The check is a strict comparison, so labels already as tall as their font are left alone. Controls added after construction are not covered. A test should check that on Windows nothing changes, and that on Mono a short non-AutoSize label nested in a container ends up at least one line tall and keeps its centre.